The business transaction files in the tendering area have collected using directives that nothing in them references any more. Several are for namespaces the code no longer touches. This clutters the headers, raises IDE and compiler warnings, and implies false dependencies between assemblies. The files should import only what they actually use, and behaviour must stay exactly the same.

This file imports several namespaces its body does not seem to need: Fenlalio.CommonLibrary.Services.Contracts.Users, the two MetaModels.Config namespaces, the Generated and Addendum sub-namespaces of Marketplace.Contracts.Tendering, Services.Contracts.Misc, and ReferenceData.Entities.Constants. I'll drop them. I'll keep the directives that are still referenced, such as the Tendering contracts, Community users, MetaModels.Helpers and the procurement profile metamodel. The sibling files have the same problem, including long concatenated using lines, and get the same treatment. Their type aliases (Store, Document, Instance and so on) stay.

I am not reorganising or sorting the imports. That would bloat the change for little benefit. The risk is that an extension method or an ambiguous type name quietly resolved through one of the removed namespaces. So a clean build of every affected project is the real test. I also need to check for no new ambiguity errors and no change in overload resolution. The existing business transaction tests should pass unchanged.